The OpenGL renderer code converts colors and checks context types using extension-method call syntax, such as oColor.ToRGB() and IsDerivedOfType on an object. That syntax is a problem for the build, and these calls need to compile and behave exactly as they do now.

Right now this file sets the GL color by calling ToRGB on a Color as though it were an instance method. It does this in two places: in the material-object-color branch, after turning off TEXTURE_2D, and in the debug quad-tile drawing, after a switch over an index picks Gray, Fuchsia and so on. The renderer files beside it do the same, and one of them also calls IsDerivedOfType on an object. Both helpers probably live as static methods on ClassHelper, so the instance-style form depends on extension-method resolution, and that dependence is what I want to remove.

I'll change every call to the explicit static form, ClassHelper.ToRGB(oColor), and keep the arguments the same, so the value passed to Gl.glRGB does not change. Making ClassHelper a plain type would force one consistent calling style. To stay consistent, I also need to search the other renderer files for the remaining extension-style uses. Existing rendering output should hold as the regression check, and compiling the project is the main thing to verify.